The border width box on the shape ribbon breaks when its text is cleared or retyped. The text handler converts the raw text and throws on empty or non-numeric input, and the up/down buttons throw too. Editing the width should leave the last valid width in use until a whole number is entered.

Right now ribbonUpDown_Width_TextBoxTextChanged calls Convert.ToInt32 on the box text with the invariant culture. Clearing the box to type a new value therefore throws a FormatException. Both step buttons also convert the current text, so pressing up or down on an empty box fails as well. The fix is to parse with int.TryParse under NumberStyles.Integer and the invariant culture, and to update PenBorderWidth only when parsing succeeds. The buttons then step from PenBorderWidth rather than from the text, so they work from the last valid number. The down button still stops at 1.

The test types "3", clears the box and clicks up, and expects "4". It then draws a rectangle and checks that its BorderWidth is 4. A later edit of the box to "1" must not change the already-drawn shape.